The field that holds the sticker's scale-up-then-settle animation is named as if it were a fade-in of sticker parts, but it is actually the open animation. This misleads anyone reading or extending this window. It should be renamed to match what it does, with no change in behaviour.

When a closed sticker is clicked, the callback fires _onStickerOpenAnimationStarted. It then builds a ScaleTo to 1.1 over ANIM_TIME, which chains a ScaleTo back to 1 that calls _onAnimationFinished, and runs it. That action is stored in _stickerPartsFadeIn. The name pairs it with _stickerPartsFadeOut, but the only thing it does is scale, and it is the sticker's opening pulse. I'm renaming it to _stickerOpenAnimation so it matches _onStickerOpenAnimationStarted and no longer suggests a fade.

This is a pure rename of a private field. Its declaration and the two uses in that callback are the only places I touch, and _stickerPartsFadeOut stays as it is. Because the field is private, nothing outside the class should depend on it, but I'll still grep for any other references in the class before finishing. The timing, scale values and callbacks stay the same, so no new test is needed. Existing behaviour checks for the open animation should still pass.